On the profile select screen, once the player presses Delete and the game is waiting for a slot to erase, there is no way to back out except by deleting a save. I want a Cancel choice during delete mode so a mistaken Delete never costs a profile.

Pressing Delete on the profile select screen switches input to the alternate cursor; the tests check that InputEngine.AlternateCursorInput is true afterwards. The Back and Delete buttons built in this method probably do not react to that cursor, so the only thing left to click is a slot. My fix is a third MenuButton centred at VIRTUAL_WIDTH / 2 on the same row. It appears on ProfileStartDelete, hides on ProfileDoneDelete, and has AcceptAlternate set on its InButtonPressFunction so the delete-mode cursor can press it.

For its action I reuse ProfileSelectBackFunction2 rather than writing a new handler. It looks like the existing way to leave delete mode, but I still need to confirm it switches the cursor back and sends ProfileDoneDelete, or the button would stay up. A test should press Delete, click the centre of the button row, and then check three things: the saved slot's file is still there, the cursor is back to normal, and clicking that slot loads it instead of erasing it.